A few gameplay defects are not covered by the round test, and some are plainly broken. Holding both pad triggers at the start should spin the wheels, with the front grip dropping and then coming back once the car is away. Each skid mark currently gets a brand new mesh instead of refilling its pooled object's own mesh. A player car without a crosshair prefab errors as soon as the mouse is held to aim. Pickups beyond the floating-text pool's size should still add their money. The round test should pin all of this down so these behaviours don't quietly regress.

The round test builds the "testdrive" level with one player car. It drives with W, LeftShift and a horizontal axis, and it checks steering, torque split and that the car has passed z of 3. Only later, at the braking step, does it create an XBox pad to test a partial right trigger. Nothing exercises a start with both triggers held. Nothing checks what happens to skid mark meshes once the marker has produced a mark. Every car it builds has a crosshair prefab, so the code path in `PC` that reads `crosshair.transform` with no null check never runs. The comment there even admits a visible aim needs `crosshairPrefab` set.

I want the pad to exist from the very start of the round, so I create it first and keep it in a local for the rest of the test. With both triggers at 1 for 1.5 seconds, the front wheel's forward friction stiffness should be below 0.45. After the left trigger is released and another 1.5 seconds pass, it should be back to exactly 1. The braking step then reuses the same pad instead of making a second device. Because the right trigger drives the car forward during that phase, the car no longer starts the keyboard part near the origin. So the distance check has to be measured from the position recorded after the burnout, not against a fixed 3. While braking, I also want to assert that the rear wheel's motor torque is zero, so the brake can't leave drive torque on.

For skid marks, `SkidmarkerCS` builds a `new Mesh()` per mark, clears the pooled object's existing mesh and swaps the new one in. Every mark then leaves a mesh behind. The fix is to take the pooled mark's own mesh, clear it and refill it. In the test I ask `SkidPooler.current.GetPooledObject()` for the next mark and remember its `MeshFilter` mesh, then step once with the rear wheel still slipping. The same object should now be active and hold the very same mesh instance. This relies on the pooler handing the marker the same inactive object the test just peeked at, which is probably true for a simple first-inactive pool but is worth a check.

For aiming, the guard belongs in `PC`. Without a crosshair there is no aim point, so it skips updating `relativePos` and the gun keeps its last direction, while `aimX` and `aimY` are still set. To test it, the round setup needs a way to build the car without the crosshair prefab. I'll give the round an optional flag that defaults to the current behaviour and pass it on to the car builder, so other callers are untouched. At the end of the gun test I start a second round without a crosshair, hold the left mouse button at the screen centre for two steps, and check that `aimX` is 1 and that no errors were logged.

For the money pickups, I set the text pooler's `pooledAmount` to 3 in the level setup. Four cash pickups then outnumber the texts. The total money must still equal the sum of all four values, while the shown texts match only the first three. That assumes the pooler doesn't grow on demand, which still needs a look in `GUIPooler`.

The tests should fix exact observable values: the stiffness bound and its return to 1, mesh identity on the reused mark, `aimX` with no errors, and three texts against four credited pickups. They should not depend on particular wheel slip timings beyond the steps already used.